In the web shop's edit page, saving an item gets the states backwards. Putting an item up for sale marks it InStorage, and taking it off sale marks it FarFromGarrage, so an item the player simply unlists reads as if it were away from the garage. Listed items should carry the on-sale state, Stored. Unlisted items should go back to InStorage. The buyer scheduler and the item list should agree on this. Also, if the item was sold while the edit page was open, saving should just return to the item list instead of overwriting some other entry.

Right now Save looks up the item's index by id, with num starting at 0. If no stored item matches, num stays 0 and the save writes its description, and its title, state and price where their checks allow, into the first item in gameData.items. That is wrong whenever the item has been sold and removed while its edit page is open. I'll start num at -1. On no match, Save calls webSiteController.ItemListPage() and returns, and nothing is edited. When several items match, the last one still wins.

The state mapping is the main bug. Save turns sale into InStorage and !sale into FarFromGarrage. An item already FarFromGarrage keeps that state, and that guard should stay. The new mapping is Stored for on sale and InStorage for off sale, written both to gameData.items[num] and to this.item. The price is saved only while the item is on sale, so that check moves from InStorage to Stored, and an empty price still counts as 0. The tutorial step at index 17 still fires only on sale. ChangeState reads the state after it is written, so the order stays. Just renaming the enum values would not help, because other code keys off these states.

Every reader of the "listed" state has to move with this. CustomerRateController.Start needs to schedule buyers for Stored items, and ItemPageController needs to keep or drop buyer entries based on Stored. Other readers probably need a look too. Tests should check that saving with sale gives Stored with the parsed price, and that saving without sale gives InStorage with the price untouched. A FarFromGarrage item should keep its state. Saving after the item is gone should open the list page and leave the other items unchanged.